Two enemy bugs need fixing. An enemy whose fire rate is lowered below its current count stops shooting for good. A boss that has already died still reacts to hits, so further shots during its death animation credit the player's AP again. Both break game balance.

In aFireEnamy the period counter goes up every frame, and the enemy fires only when FirePeriod equals FireRate exactly. If FireRate is set to a value the counter has already passed, such as 3 on a freshly spawned enemy, the counter never matches and the enemy goes silent. Comparing with >= fires on the next tick and resets to 0. That is simpler than clamping the counter wherever FireRate is assigned. To pin this down, the shooting test spawns a second sprite from Level1's EnamySpritsList, sets FireRate to 3, runs 7 frames and expects the bullet count to go from 2 to 5.

For the GearBoss, AP is probably credited from the hit path that handles the killing blow. That path likely does not check whether the boss is already dead, so I still need to find where the award is made and guard it. The test sets PlayerScore to 3000 before the final hit, so the kill gives a real award. It then reads PlayerPrefs "AP" after death, shoots again before AfterAnimationDie, and asserts that AP has not changed.